When a saved report is stored again under an id that no longer exists in the queries table, Save still reports success by returning that id, even though the UPDATE touched no rows. A save against a missing report should return nothing numeric, so callers and tests can tell that the report was not stored. This applies to the path that updates an existing report's query and report text.

In the update branch of the report save, the code runs one batch: an UPDATE on My.Resources.TABLA_CONSULTAS for the chunked SQL_CONSULTA and reporte columns, followed by "SELECT " & _id. That trailing select is a literal, so ExecuteScalar always hands back the id we passed in, whether or not a row with that id exists. A report with Id 9999 that was never inserted still looks saved. I'll replace the literal with a select of id from TABLA_CONSULTAS filtered on the same id. When the row exists, the result is unchanged. When it doesn't, the scalar comes back empty and the caller's conversion probably turns that into 0. I'd rather do this than look at @@ROWCOUNT or add a separate existence query first: it keeps the single round trip and matches how the session-ws save is being fixed alongside it.

One edge case: if the UPDATE itself fails, the catch still shows the message box as before. I should check how the function's return type converts an empty scalar, so the missing case really yields 0 and not an exception. A test should build a CLS_Reportes with an unknown Id, some Nombre, Cadena and SentenciaSql, call Save, and expect 0. It should also confirm that an existing id still returns its own id.